The input test covers button actions only in their button-down state: a "Jump" action with buttonState set to ButtonDown fires once when the button is pressed. Nothing checks the button-up state. A ButtonUp action could fire on the press, or never fire on release, and the suite would still pass. I want the test to prove that a ButtonUp action on "Jump" stays silent while the button is held and fires exactly once after it is let go. Button-release behaviour can then be relied on.

The test builds one input system from several actions: a held key, a key-down on E, a ButtonDown on "Jump", an any-key action and a "Vertical" axis. It drives a press phase and checks each action's used counter, and the not-used counter of every action except the button. It then releases E, zeroes the axis, runs two frames and checks again. The "Jump" button is pressed but never released, so the release path of ButtonInputAction is never exercised. That is why the button-up state has no coverage.

I'll add a second ButtonInputAction on the same "Jump" button, with buttonState set to 2, which is ButtonUp, and register it with the system alongside the others. Using the same button in the same scenario is better than writing a separate test, because one press pins down both sides at once: after the press, the down action counts 1 and the up action counts 0. I'll fold those two into a single tuple assertion next to the others. In the release phase I'll release "Jump" along with E and the axis, and then assert that the up action's used count is 1 after the two frames.

The release needs a way to let the button go in the engine host. If EngineHost has no ReleaseButton counterpart to its press helper, that has to be added, and I still need to check this. I'm only tracking the used edge of the up action, not its not-used edge, because the point is that it fires once, and only on release. If ButtonUp handling in the action itself turns out to be wrong, that is a source fix in the action code, and it probably belongs in the same change.